The shared enumerations for notice types and simulation kinds are getting clearer, correctly spelled member names. The old names Info, Kapazitätsimulation and Verteilungs_Zuteilungssimulation are going away. The old Kapazität member name is misspelled. The forms that show notifications and pick the simulation control still use the old names, so they need updating to the new names. The project has to build, and each notice and simulation selection must behave as it does now.

This form reports success after a simulation is taken over into the plan, calling NotificationManager.ShowNotification with ubEnumHinweisArt.Info. In its switch over ubEnumSimulationsArten it maps each simulation kind to the matching control on RefSimulationsManager. Two of those cases use Kapazitätsimulation and Verteilungs_Zuteilungssimulation. The enumerations now call these members AllgemeinerHinweis, Kapazitätssimulation (with the missing "s") and Verteilungssimulation. Every reference to the old names stops compiling, so this is a rename that follows the enums, not a change in behaviour. I keep the mapping exactly as it is. Kapazitätssimulation still goes to KapazitaetssimulationsControl, and Verteilungssimulation still goes to VerteilungssimulationsControl. The other cases stay as they are.

I could keep the old names as aliases in the enum. That would leave the misspelling and the vague Info name alive, so I update the call sites instead. Other forms and managers make the same change for their notifications: the table-settings dialog, the disturbance date check and the custom-marking loader. Any other use of the old member names still needs a search across the solution. This includes string comparisons or persisted values, since a renamed member changes its ToString output. A test should check that selecting the capacity or distribution simulation still sets CurrentSimulationsControl to the same control as before. It should also check that the take-over notice is still shown with the general notice type.